The movement and gizmo scripts have misleading names that make the code hard to follow. Some examples: a velocity field in ZoneMover is misspelled, a local Transform shadows MonoBehaviour's own `transform`, and a stored previous position in Track is called a "speed". I want these names to say what the values actually are, so readers don't have to decode them. Behaviour must stay exactly the same.

In ZoneMover the field mCurrenVelocity is a typo. Both phases of the zone transition declare a local called `transform`, which hides the component's inherited property. Each phase then SmoothDamps it toward mBegin or mEnd. This works, but a reader can easily think the mover itself is moving when it is really mLast's or mNext's transform. I'll rename the field to mCurrentVelocity and the locals to `zone`. I'm keeping the single shared velocity and the 0.1 distance threshold as they are, since this is naming only. Because the field is renamed, each use of it has to change in both phases.

The sibling scripts have the same kind of problem. In Track, mDSpeed holds last step's position, so it becomes mLastPosition. In LineMover, moveTime is actually used as a velocity and becomes lineSpeed. In Bacground's gizmo, min and max are swapped in meaning, and the subtraction reverses to match. That makes the result the same size vector, renamed to size. The comments there need rewording so they no longer explain away the swapped names. The Bacground one is the only real risk of a slip, because both the sentinels and the comparisons have to move together. A good check is that the drawn gizmo box keeps the same dimensions, and that zone transitions still end at the same threshold.